Containers such as a canvas ignore their BackColor and border settings when painted. A container set to a light fill with a blue border 2 wide shows neither. The fill should cover the container's area. The border should sit just outside its inner area, the way a Box draws its border. The result should look the way the user defined it, and a test should be able to check it.

Today Paint calls UpdateScrollAndOrder and then walks visComponents, lowest ZOrder first. It paints only visible, undisposed components that have no GuiInstance of their own. Nothing fills backColor. A nested container that has its own control is skipped, so its borderWeight and borderColor never reach the screen. The border belongs outside the child's inner area, and a control cannot paint outside its own bounds. So the parent has to draw it. I'll first fill backColor over GuiInstance.ClientRectangle, skipping Empty and Transparent so see-through containers stay that way. Then, in the same ZOrder loop, I'll call a new PaintBorder on each visible ContainerComponent child that has its own GuiInstance.

PaintBorder scales the weight with PhyS. It does nothing at zero. Otherwise it draws a pen of width bw centred (bw+1)/2 outside RelativeX(left), RelativeY(top), sized PhyS(width)+bw by PhyS(height)+bw. That should match what a Box does, which I still need to confirm. The test should paint the form and check the border colour just outside both sides of the canvas, with white beyond it. Grid cells are separate: they fill themselves with the BackColor the grid hands them, so the test should check a cell pixel too.